This BCrypt-based cipher class cannot be cleaned up properly: its Close path calls a resource-release routine that does nothing today, so the key handle, the native key object memory and the algorithm provider are never freed. Close and finalization should free all of them, and repeated or late cleanup must not fail.

Close calls ReleaseResources(true) and then GC.SuppressFinalize, but no release logic exists behind that call. The class holds three native resources: keyHandle, the keyObject buffer from Marshal.AllocHGlobal, and algorithmHandle. I split the cleanup in two, following the pattern the sibling CNG classes use. ReleaseKey destroys the key and frees keyObject but keeps the provider open, so a later key import can drop the old key and reuse the provider. ReleaseResources calls ReleaseKey and then closes the provider. The disposing flag stays unused because there are no managed members to release, so the finalizer, probably calling ReleaseResources(false), does the same work.

Unlike CngAesBase, I use no disposed flag. A second run is harmless only if DestroyKey and CloseAlgorithmProvider zero the handles they receive by ref. The ref signatures suggest they do, but I still need to check. keyObject is zeroed explicitly. Tests should cover calling Close twice, letting the finalizer run after a Close, and importing a key twice without leaking the first key object.